Thickness values currently support only a per-side scalar shift and a uniform multiply. Callers that need to add one margin to another, or to divide each side by its own factor, write out all four sides by hand. Both operations are wanted as reusable helpers.

The Thickness helpers today offer a Shift that takes four separate doubles and a multiply that scales every side by one factor. When I have two Thickness values to combine, such as a base margin plus a padding, I have to unpack Left, Top, Right and Bottom myself. When I need per-side scaling back down, for instance 30,20,30,20 by 3,2,3,2 to get 10,10,10,10, I spell out a new Thickness inline. I am adding a Shift overload that takes a Thickness delta and forwards to the existing four-double Shift, so the arithmetic stays in one place. Next to it goes a Divide that takes four divisors.

I am keeping Divide per-side rather than a uniform inverse of the multiply, because callers need different horizontal and vertical factors. A zero divisor yields infinity or NaN under ordinary double division. I leave that to callers rather than guarding it. Tests should pin down the documented example and confirm that the Thickness overload of Shift matches the four-double form. Alongside this, Rect gains Shift, Center and Rounded helpers, and keys gain ToChar and IsText. Call sites that currently write these out by hand probably need a look.